When the RUNA command is generated for analog modules, the data registers it uses are registered in the symbol table from the wrong starting offset for every module type except FC4A_K2C1. Their allocation numbers then do not match what RUNA actually touches. The start register needs to be right for each module type.

Right now, after appending the RUNA mnemonic, the code looks up the module's DR allocation at table[tableRow, 0] - 2 and adds it to the symbol table if it has no allocation number yet. That fixed offset of 2 fits the FC4A_K2C1 module. Other analog module types probably reserve more registers ahead of the table entry, so RUNA really starts 4 below it. For those modules, the register that gets allocated is the wrong one and the true start register is left out. I'll compute the start once, choosing the offset from GetModuleType(): 2 for Analog_Module_Type.FC4A_K2C1 and 4 for every other type. I'll use that value in both the lookup and the Add call so the two can't drift apart.

The end register, table[tableRow, 1] - 1, I leave as it is. I still need to check whether the RUNA operand string built earlier uses the same per-type start, because this block only registers symbols. A test should confirm two things: an FC4A_K2C1 module still allocates the register 2 below the table start, and another analog type allocates the one 4 below.